In the Outlook bar demo form, the field holding the XOutlookBar is named xTaskPanel1, and its Name property is "xTaskPanel1". The name suggests a task panel, which makes the demo confusing to read, especially next to other demos that do use task panels. Anyone looking the control up by name, such as the UI test that finds the bar on this form, has to know about the mismatch. The control should carry a name that matches what it is, both in code and at runtime, with no change to layout or behaviour.

The OutlookBar form declares a private XOutlookBar field called xTaskPanel1. InitializeComponent builds it, docks it Left, gives it a 20 by 20 ImageSize, and fills its Items with the eight section title bars from tlbMail through xTitleBar9. It also sets Location (0, 23), Size 232 by 545, TabButtonForeColor, TabIndex 0 and Name "xTaskPanel1". It then appears third in this.Controls.AddRange, after xTitleBar1 and splitter1 and before xMainMenu1. An XML comment also says a control is docked between xTaskPanel1 and xTitleBar1.

Nothing is broken in behaviour. The problem is only the name. Someone reading the form would expect an XTaskPanel, and the comment that describes the dock order points at a "task panel" that isn't one. The runtime Name string matters as well, because the UI test looks the control up by name through Ui.Get<XOutlookBar>(form, "xTaskPanel1"). That puts the misleading name into the test code too.

I'll rename it to xOutlookBar1. That follows the designer's usual type-plus-number pattern already used on this form, such as xTitleBar1, xMainMenu1 and xMenuItem2. I considered leaving the field alone and only adding a comment explaining the mismatch, but that fixes nothing for the test or for anyone searching for the control. I also considered renaming only the field and keeping the Name string. That would leave code and runtime disagreeing, which is worse than the current state. So the field, the constructor assignment, every property setter, the designer section marker comment, the Name string, the Controls.AddRange entry and the dock-order comment all move together.

Ordering is the main thing to protect. The comment says WinForms docks from the end of the Controls collection, and that xTitleBar1 must stay first so it fills the leftover space. The rename must not reorder AddRange: xTitleBar1, splitter1, the outlook bar and xMainMenu1 stay in that sequence. The Items array keeps its eight entries in the same order. TabIndex and the other values keep their current settings. The resources file probably has nothing keyed on this control's name, since the GetObject calls visible reference xTitleBar1 and $this. Still, I need to check the .resx for a "xTaskPanel1" entry before calling the rename complete. I also want to grep the rest of the project for the old string, in case other code or docs refer to it.

Outside this file, the test OutlookBarShowsTheChosenSectionAndExitCloses has to look up "xOutlookBar1" instead. Otherwise Ui.Get will fail to find the control and the test breaks for the wrong reason.

That test already covers what matters. It finds the bar by its new name, reads its Button children ordered by Top, and asserts the texts are Mail, Calendar, Contacts, Tasks, Notes, Folder List, Shotcuts and Custom. That confirms both the Name property and the unchanged Items order. "Shotcuts" is spelled that way in the expected strings. Fixing it would be a separate change, so I'll leave it. The test's checks on section selection and on Exit closing the form should keep passing, which shows the layout and event wiring survived the rename.